The ELM sending test stops after checking the generated AHV and UVG reports. Nothing checks what happens when a user goes back to the parameter page, ticks "Ersatz Meldung" and picks AHV. The test should confirm that the replacement then names the right earlier declaration and the AHV kind, so this path cannot silently regress.

Today the test drives the wizard up to the send page. It asserts that the AHV Lohnbescheinigung report contains the employee's AHV number line and that the UVG Abrechnung report carries the contributory salary. The replacement flow is not exercised at all. That flow is: press simpleButtonPrev, tick checkEditErsatzMeldung, pick the AHV entry in radioGroupAuswahl (index 0), then press simpleButtonNext while the dialog is answered with OK. As a result, nobody verifies what ends up in BrirelioXmlInputParams for a replacement.

I extend the existing test rather than writing a new one, since the state it has already built is exactly the starting point I need. Two things should hold afterwards. Uart should equal BrirelioAuswahl.AHV cast to uint. ErsatzMeldung should hold the DeclarationsId of the latest ELMStatus entry of the relevant insurance type, ordered by Id. I compute that expected value from both Data(true) and Data(false), because the earlier declaration could sit in either set. Taking the highest Id makes sure the most recent declaration is the one being replaced.